The MultiMove machining dialog crashes when none of the views matches the mechanical unit named in the first path item's sync-move data. It should open anyway, with no object task selected. Separately, the tool-robot group box sits at the wrong vertical position: it should sit just below the object-mechanism label instead of overlapping other controls.

When the dialog initializes, it looks up the object robot view with GetObjecItemView using the first item's SyncMoveData. It then reads ControllerIndex and TaskIndex from that view and indexes into stn.Irc5Controllers. If no view holds the unit name, the lookup probably returns null, and the dereference throws before the existing obj_Task null check can run. I'll guard the lookup so a null view gives a null obj_Task. The code that follows already treats a null task as "no object task", so the null case falls into that path and needs no new branch. Throwing or showing an error instead would block a dialog that can still be used.

In the layout code, Top is computed from m_lbObjectMech's bottom plus Gap, but m_grToolRbt is then placed at GroupTop, so the computed value goes unused. Placing it at Top fixes that, and the controls below already key off m_grToolRbt.Top. A test should open the dialog with an unmatched unit name and check that it does not throw. It should also check that the group's Top equals the label's bottom plus Gap.